The `eStringDownloadTable` partial class declares its static `table` field again in each of its part files. C# allows a member only once across all parts of a partial class, so the class fails to build. Every getter should keep reading one shared table that loading code assigns.

Today each part of `eStringDownloadTable` declares its own `public static ... MASTER_ConstStringDownloadTable_a table`. Some initialise it to null and some leave it to the default, and one part uses the unqualified type name. Because these are parts of one partial class, they all name the same member, so the declarations collide as duplicates. The getters, such as `DUNDialog_LastKey`, all read `table.X` and cache nothing. They need exactly one field to bind to.

I will remove the declaration and its doc comment from this part and from the other parts, not rename the copies, because the getters must all keep pointing at the same `table`. After that I need to confirm that exactly one declaration remains somewhere in the class. It should keep the public static access and the `MasterConstTbResultProtocol` type, and loading code should still assign it there. The unqualified type in one part probably resolves through a using directive, and that needs a look. A build of the project is the real test. A small check can also pin down two behaviours: a getter returns the assigned table's value, and before assignment it throws `NullReferenceException`.